The two lines in the player ground check that fall back to the other downward ray when one sees nothing are indented at the outer level. They look as if they sit outside the else-if block that guards them, which misleads anyone reading or editing the landing logic.

Inside the else-if that runs when either RBL.collider or RBR.collider is non-null, two lines copy one raycast hit into the other when one of them is null. This covers standing past a ledge, where only one ray hits. Those lines are already inside the braces, so they only run in that branch. They are also what keeps the following dereferences of RBL.collider.gameObject and RBR.collider.gameObject from hitting a null collider. Their indentation matches the else-if line itself, though, not its body. A reader could easily take them as running before or outside the branch, or move them by mistake and bring back a null dereference.

I am only reindenting the two lines to match the rest of the block body. Behaviour stays exactly the same, so no other code needs to change. No new test is needed beyond confirming that the ledge case still lands the player as before.